Building the grouped justification view crashes with a NullReferenceException when a source row has a missing text field. The fields involved are program name, event name, justification text, or the price, other, supplier or requirement justifications. A missing field should be treated like an empty one and skipped, while present values are still appended as before. The view also misbehaves after switching category tabs. The tree's single name column has a caption but is not bound to a field, and the grid keeps stale group summaries after its columns are cleared. Both views should rebuild cleanly each time.

When rows are merged into `old_obos`, each text field is compared with what has accumulated so far. The code calls `row.nameProg.Trim()` and does the same for `nameMerop`, `obosSoot`, and the four `row.obosnovanie` fields `obosCena`, `obosInoe`, `obosPost` and `obosTreb`. The non-empty check only runs after `Trim()` has already been called. So when any of these fields is null, the loop throws. The existing `!= ""` test shows the code already means to skip blank values, and null belongs in that same skip category.

The narrowest fix is to put a null test at the front of each condition. Short-circuit evaluation then stops before `Trim()` is ever reached. I could normalize with `?? ""` or use `string.IsNullOrEmpty`, but prefixing keeps each condition's shape and leaves the append logic alone. A non-null value still gets appended trimmed with "; " exactly as the comment describes. I am only guarding the `row` side. The `old_obos` fields are probably initialized to strings when the object is built, but that should be checked before relying on it. `row.obosnovanie` is dereferenced unguarded in the same block, and so is `row.obosnovanie.methods` in the `Split` call. If `obosnovanie` or `methods` can be null, those would need their own handling, and this change does not cover them.

For the tree, the columns are cleared, one column is added, and its caption is set to "Наименование". No field name is assigned. Without a field name the column probably cannot be tied to node values, and lookups by field may fail. I will set `FieldName` to the same string as the caption. The node-building code still needs a look to confirm that it supplies values under that name.

For the grid, when `_FIRST_INIT_gridView1` is true on a category tab change, `gridView1.Columns.Clear()` runs but the `GroupSummary` items stay. Those items probably reference columns that no longer exist once the columns are rebuilt, and they may also pile up as duplicates. Clearing `GroupSummary` alongside the columns, in the same branch, keeps the two in sync. It only happens on the first initialization path, which matches where the columns get wiped. Summaries added later in that path should then be created fresh each time.

Tests should cover several cases. Rows with null values in each of the seven fields should be aggregated without throwing. A null field should leave the accumulated text unchanged. Empty strings should still be skipped. Distinct non-empty values should still be appended trimmed with "; ". Repeating a value that equals the whole trimmed accumulated text should add nothing. Switching category tabs several times should leave no more group summaries than one build creates, and the tree column should report "Наименование" as its field name.